The image recipe code and its neighbours in the Image, Batch and RawBurstMode areas are full of casts that do nothing: `(uint)` in front of property IDs that already appear to be `uint`, `(object)` in front of values passed to a parameter that takes `object`, and casts of values to the type they already have. These make the DPP property calls harder to read and review. They also hide the few casts that really matter, such as the one that fixes how many bytes get written. Please remove the redundant casts without changing which properties are read or written, or what values are stored.

In the recipe class, almost every call that reads or checks a property puts `(uint)` in front of a `DPPMWare.PropID` member. That covers `GetPropertyStateWithID`, `GetPropertyDataWithID`, `IsAnyPropertiesStateTrue`, `IsAnyPropertiesModified` and the direct `DPPMWare.DppMWGetPropertyDataWithID` call in `GetClickWhiteBalance`. One argument list gives a hint about the types. The lens-correction check passes `DPPMWare.PropID_ShootingDistance` with no cast, right next to the cast `PropID` members, in the same variadic call. So the parameter is probably `uint`, and the `PropID` members are probably `uint` constants already. That would make every one of these casts dead weight. The loop near the end does the same thing with `(uint)propID`, which suggests `propIDList` already holds `uint` values.

Before I drop anything, I have to confirm what `PropID` actually is. If it is an enum and not a set of `uint` constants, removing the cast will either fail to compile or, worse, pick a different overload. The second risk matters because `GetPropertyDataWithID` and `GetPropertyStateWithID` have `out` parameters of several types. I will check that each call still resolves to the same overload. The compiler gives some protection here, but overload choice is the quiet way this could go wrong.

The other files have a different redundancy. `DppMWSetPropertyDataWithIDValue` and `SetPropertyDataWithID` take an `object` for the value, so writing `(object)` before the argument adds nothing. Boxing happens implicitly either way, and the boxed runtime type does not change. That runtime type is what counts, because the write size follows from it. `(double)`, `(int)` and `(uint)` in the thumbnail path stay, and so does `(uint)exifInfoLevel`, whose comment says the enum is cast so that exactly 4 bytes are written. `isSaveOnlyRAW ? 1 : 0` still boxes an `int`, which matches the comment about the 4-byte size. I am only removing the `object` layer, never the cast that sets the value's type.

A few casts to the same type need the same check. `Tuple.Create((uint)atCapturePictureStyleNo, …)` keeps the tuple type `Tuple<uint, …>` only if that variable is already `uint`. I need to confirm that, or the return type of that out parameter changes. Likewise, the return of `componentNumber` in the raw-kind getter is fine only if `componentNumber` is `uint`, while `(UInt32)UInt32.MaxValue` is redundant either way. It is read through `GetPropertyDataWithID(..., out componentNumber)`, so the overload again fixes its type. The `(uint)DppMWPropID…` and `(uint)DPPMWare.DppPropID…` casts on those calls stay, probably because those are real enums.

I will leave logic alone. That includes the loop that treats only an exact OK code as success even when `IsError` would not call the code an error. The point of this work is that behaviour stays identical, so folding in unrelated fixes would muddy the review.

For testing, the main guarantee is a clean build with no new overload warnings. Beyond that, a test should pin down that the modified-state and state-true helpers still query the same numeric property IDs. It should also check that each batch setter (JPEG quality, resolution, ICC flag, fixed aspect, save-only-RAW, EXIF level, upscaling) still hands the middleware a boxed value of the same runtime type as before, `int` or `uint` as appropriate. A size or type mismatch there would be the only way this cleanup could change what gets written.